Several methods in the dreamland team code use throwaway local names like `temp` for collections that have a clear purpose. The names hide what the values hold, so the code is harder to read and maintain. Give these locals descriptive names that say what they contain, without changing behaviour, in line with similar naming cleanup elsewhere in the client.

Two methods use a local named `temp`. In GetDreamlandTeamScore it is a Dictionary<int, ulong> mapping each slot index to that slot's unique ID. A slot is added only when CardData.Instance().GetCardByUniqueID returns a non-null Pet, and the dictionary is then passed to GetRankStringByTempList. I'll call it `teamCards`. In AddTeamMemberDead, `temp` is a new uint array sized to dreamlandTeamDead plus the incoming dbid. Both are copied in, the existing dead first and the new IDs after, and the array then replaces dreamlandTeamDead. I'll call it `allDead`.

This is a rename only. The null check on the pet, the index keys, the copy offsets, the array length and the reassignment all stay exactly the same, so no edge case changes. The rename is a good moment to ask whether AddTeamMemberDead could use a List instead of rebuilding the array each time. I'll leave that alone so this stays behaviour-neutral. Both locals are method-scoped, so no other code depends on their names. Existing tests should pass unchanged, and a regression check only needs to confirm that the team score and the contents of the dead list are unaffected.